Instant poison, used for example when loading a poisoned state, leaves the scene only half poisoned. The cloud height and ambient colours are set, but the lights stay at their old brightness and pathfinding is not blocked. It should end in exactly the state the animated poison reaches.

The instant path turns on poisonCloud, moves it straight to posonCloudHeight and sets the three RenderSettings ambient colours. Its own comment says it skips the light ramp and the pathfinding change. The normal poison effect probably ramps each light in lights up to lightIntensity and activates pathfindingDeny, so the two paths disagree. After an instant poison the ground stays dark and agents can still path through the poisoned area. I set each light straight to lightIntensity rather than reusing the animated ramp, because the point of this path is to reach the final state at once, not over time.

After I enable pathfindingDeny I call AstarPath.active.Scan() so the graph picks up the new blocker right away. This probably mirrors what the animated path does, but I still need to check that. I also update the comment. The test should clear the deny object, zero a light's intensity, call InstantPoison, then assert that deny is active and the light is at full intensity.